The player script is hard to read and easy to break. Tile types and skill types are matched against bare numbers such as 1 to 5, and every item constant needs an int cast at each use. Some local names are also misleading: the skill effect timings are called delay, time and fly, and a rounded-up value is called numFloored. I want the player code to name what each number means and to read cleanly, with no change to gameplay, saved data or the numbers players see.

Right now the player script does its branching on raw integers. LaunchBonusTile and GiveTileAwards switch on 1 through 4 for missile, health, radar and money tiles. The skill activation switch uses 1, 2, 3, 5 and 4 for damage, heal, money, missile and the enemy-damage skill. GiveCardMoney passes a literal 4 to mean money. Each mod or skill lookup also wraps the ItemType member in an int cast, as in IsModActive((int)ItemType.MOD_BONUS) and the SKILL_MAXOPTIONS and MOD_MAXOPTIONS loop bounds. The only key to any of this is the trailing comments, and those can drift away from the code.

The casts are noise if ItemType's members are plain int constants. The calls already take ints, so the casts probably do nothing, but I should confirm that ItemType and SoundManager.SoundTypes are const ints and not enums before I drop them. Otherwise the array sizes in Awake, the loops and the soundID assignment will not compile. For the switches, the obvious option is to keep the numbers and improve the comments, but that still leaves the mapping unchecked. Using the existing TileType constants (MISSILE, HEALTH, RADAR, MONEY) and the ItemType potion and hand constants as case labels makes the compiler require them to be constants. It also makes a duplicate value a compile error.

The main risk is a silent remap. Each named constant has to equal the number it replaces. TileType.MISSILE, HEALTH, RADAR and MONEY must be 1, 2, 3 and 4. ATTACK_POTION, HEALTH_POTION and MONEY_POTION must be 1, 2 and 3. HAND_BOMBER must be 4 and HAND_GRENADE must be 5, because the current code sends 5 to the grenade row change and 4 to DamageEnemyTiles. That order is easy to swap, so I'll check these definitions carefully. The endType values inside LaunchBonusTile (1, 4, 3, 2) are a separate code for the effect's destination, and I'll leave them alone.

The renames are meant to change nothing. In the skill effect, delay, time and fly become inTime, outTime and centerDelay, in the same positions in the SpawnSkillActivationFX call. GiveHealth and GiveMoney still wait for their sum, so the payout still lands when the effect arrives. The parameter in DrawBonusTileFloatingText becomes numTiles. In the health override, num and numFloored become bonusMoney and bonusMoneyRoundedUp, because the value goes through Mathf.CeilToInt and is never floored. The comment above it already says it is rounded up.

The opponent script gets the same treatment. Its border and counter colours use TileType.VISIBLE_ENEMY_3 in place of 11, which needs checking. The Damage result is renamed to didDamage because the comment says it means the hit was applied, not that the opponent died. The int casts on Mathf.Clamp go, which relies on the int overload. The locals base_min and base_max are renamed potencyMin and potencyMax so they stop shadowing the fields of the same name that the code reads through this. The prefs key strings and the DeletePlayerPrefKeys loop keep the skill count as their bound, so saved data is read and removed the same way as before.

Since behaviour should not move, tests should pin the outputs. LaunchBonusTile should return 0 for chains below 8, and a chain of 10 at power 15 should give 2 tiles. Each tile type should still reach the same destination and award. GiveCardMoney should still count as money. Each skill type from 1 to 5 should trigger the same effect, and any other value should play the error sound. An overheal of 7 at power 20 should still pay 2. A save and load round-trip should keep the same keys.